The bag frame's code is hard to maintain because the way it reaches the shared managers (data systems, GUI frames, config and localized text), the frame's base flags, the hero list singleton and the quick-param message value is hard to read: it goes through unclear one-letter or symbol member names. Other UI wrappers are moving to one readable way of getting at the application's managers. The bag frame should read the same way, so that people can follow it and change it safely. Its behaviour must not change: same frame IDs, text keys, requests and toasts.

Today the bag frame's constructor sets two base-class members, `cpe` to true and `cpj` to `GUIFrame.ENeedResBarType.eNeed`. Nothing in the file says what either one means. Everything else goes through `App.ࠎ` plus a member with a name that tells me nothing. `eqy` is used for data systems 201 and 14. `ࡔ` opens and closes frames 400, 401, 38 and 499. `ࠨ` is used for item config. Localized text comes from a separate `App.ࠌ`, and the hero list is reached through `HeroListFrame.ࢅ`. The resort handler sends `quickParamMsg.ety`. The logic itself is simple: rebuild the bag list before `base.Active` and pass it to `RefreshBag`, clear the tooltip on close, sell and go-to-shop, and branch in `BagUseItem` on item types 1 through 6, 8 and 14.

The problem is not behaviour but readability. Other wrappers in the same effort, such as the loot, adventure level and event adventure panels, are moving from several different entry points to one `App.Instance`. Those entry points include `App.GetGameManager()`, `App.GetInstance()`, `App.TextManager` and `App.DataCenter`. The new entry point has readable members: `DataSysMgr`, `GUIFrameMgr`, `TextMgr` and `configMgr`. The bag frame should use the same names so that a reader sees the same vocabulary everywhere.

I could leave the odd names and add comments, or add private helper properties inside this class that wrap them. Both choices keep a second, local naming scheme alive. Every other frame would still have to work out what `ࠎ` or `eqy` means. Renaming at the source and updating call sites fixes this once. The base flags become `isLogicFrame` and `needResBarType`, the hero list accessor becomes `instance`, and the message field becomes `IntParam`. I am deliberately keeping the numeric data-system IDs 201 and 14 as they are. The other files switch to `DataSysID` values, but the names that line up with 201 and 14 still need checking first, so I won't swap them blindly.

The thing to get right is that the mapping is exactly one to one. `ࠎ` becomes `Instance`, `eqy` becomes `DataSysMgr`, `ࡔ` becomes `GUIFrameMgr`, and `ࠨ` becomes `configMgr`. Text was reached directly from `App` through `ࠌ` and not through `ࠎ`. It now becomes `App.Instance.TextMgr`, so I have to confirm that `TextMgr` returns the same localization object and not a second one. Inside `BagUseItem`, the `GetMutiText` calls for the tips and toasts must keep using the same keys: `text_527` through `text_532`, `text_674`, `use_item_get_new_item` and `item_use_success`. The type 5 and type 6 branches must still return before sending when the box item or the key is missing.

Because the base-class fields, the `HeroListFrame` static and the `QuickParamMsg` field are shared, every other frame and handler that touches them has to move in the same step. Otherwise the build breaks. I also need to look at which other code sets the frame flags or reads the message parameter, and confirm that each of those places is renamed too.

The build is the first check. After that, a test should confirm that opening the bag rebuilds the list and refreshes it, and that closing it deactivates frame 400 and clears the tooltip. It should confirm that sell opens 401, that go-to-shop opens 38, and that the dialog callback always deactivates 499. For item use, each type should set the same tip key, type 14 should open the hero experience view, and a missing box item or key should produce the toast with no use request. Resort should send the same integer it received.